Calling GetPoint on an MbNurbsPointInfo returns a point wrapper that believes it owns the native point, even though the native object already returned by the getter still belongs to the info object. The returned point should not take ownership. Otherwise the memory can be freed twice or too early.

Right now GetPoint passes the pointer from MbNurbsPointInfoGetPoint to MbCartPoint3D.CreateByNative with this object as the link and true as the owner flag. The comment there describes the wrapper as owner of that pointer. But a getter like mb_nurbs_point_info__get_point probably hands back the address of the point stored inside the info object, not a fresh copy. So when the wrapper is finalized or disposed, it would release memory the MbNurbsPointInfo still holds. That risks a double free, or a dangling point held by the parent.

The fix is to pass false for ownership and keep the link to this. The link keeps the parent alive while the point wrapper is in use, and the parent stays the only owner. I also update the comment to say so. I could instead copy the point and own the copy. That would change the semantics, though, since callers may expect edits to show through. Another "Точка" accessor follows in the file and should be checked for the same ownership flag. A test should get the point, dispose of it or let it collect, and then use the info object and call GetPoint again without a crash.